Three related problems show up in the settings screen. First, a unit name or input file containing the Turkish capital dotted I ("İ") is not fully turned into plain ASCII; the other Turkish letters are. Second, deleting an FK variable clears its links to stored entries even when the user cancels at either confirmation prompt. Third, with two units, an FK variable used only by the first unit is shown as unlinked. Names should come out fully ASCII, cancelling must change nothing, and the link flag should reflect every unit.

Today the name transliteration and the input repair both run a chain of Replace calls over the Turkish letters: Ç, ğ, Ü, ö, Ö and the rest. "İ" is missing from both chains, so it survives into the generated XML. I'll add it to each chain, mapped to "I", in the same explicit style. A general Unicode normalisation would be a bigger shift, and it would not match how the rest of the mapping is written.

In button5_Click_1, the loop that blanks field 16 of every VeriDeposu entry matching the selected FK value runs before any dialog is shown. So answering No to either prompt still leaves the entries unlinked. The same happens in the "at least one FK row must remain" branch, where the delete is refused outright. I could try to restore the values after a No, but the clean fix is to move the blanking loop inside the branch where the second confirmation (dg2) is Yes, just before the row is removed.

DOBAGCHECK loops over units with i, and inside that over dgv_FK rows. For every unit it first sets the row's Bag to false, then checks that unit's entries. A match found in unit 0 is therefore wiped when unit 1 is processed, and only the last unit's links count. One option is a separate loop that clears Bag for all rows first. The smaller change is to clear only when i == 0, so later units can add links but never remove them. I'll also update the doc comment to say "of any unit".

On the test side, I'll rework the existing cases so they actually contain "İ". The two-unit auto-input test edits unit B's name to "Çağ Ünite İki" and expects "Cag Unite Iki". Its short name should stay "cagun". The Windows-1254 repair test replaces "Unit A" with "İkitelli Çağ Ünitesi Şöğ" and expects "Ikitelli Cag Unitesi Sog" after RepairInput. It should still fail to parse first with "Invalid character", and no DalviVikTEMP.xml should be left behind.

Two new tests cover the other fixes:

- **Cancelled delete:** starting from the linked-FK setup, select row 0, answer Yes then No, and click the delete button. Then assert that dgv_FK still has 29 rows, that VeriDeposu[0,0,16] is still "FRE_HZ", and that the row's Bag is still "True".
- **First-unit link:** use the two-unit setup and load the licensed form. Assert that dgv_FK row 2 reads "BRM_AKT_CIK_GUCU_BRUTMW|3|True|pri|AKTIF_MW", which pins down that a variable linked only by the first unit keeps its True flag.

TwoUnits is also called from another test class as SettingsTests.TwoUnits(), so it needs to be reachable from there. I still need to check its accessibility.